In this delivery popup page, the method that loads and draws the delivery route is called `LoadPedidos`, as if it loaded orders. That misleads anyone reading the constructor, the retry logic or the explanatory comments. The method should carry a name that says it loads the route, so the code matches what it actually does. Its behaviour must stay exactly the same.

The constructor sets `listaEstado.ItemsSource` to `Pedido.ESE_EstadoPedido`, then calls `LoadPedidos`, then moves the map to the middle point at a one-mile radius. `LoadPedidos` is an `async void` method. It shows a "Cargando.." loading dialog, tries to load the data, and on an `EMessageWebServices` failure or any other exception it shows `Mensajes.NoSeCargoLaRuta`. Accepting that alert calls the method again. Both the error message and the map setup point to the method's real job being the route, not the orders, so the name is the only thing wrong. I am renaming it to `LoadRuta`, matching the Spanish used elsewhere (`NoSeCargoLaRuta`).

This is a pure rename. I am not touching `async void`, the retry-on-accept loop, or the fact that `MoveToRegion` runs before loading finishes. The existing comments explain those quirks, so I only update the method name inside them. Every call site has to change: the constructor and both retry callbacks in the two catch blocks. The method is probably private to this page, but I still need to search the project for any other reference before renaming. Since nothing behavioural changes, no new test is needed. A build plus a quick check that the page still loads the route, and still retries after a failure, is enough.